The dealer screens lose or hide work. A new dealer saved from the dealer form does not reliably become its own record when a second new dealer is entered after it, and the dealer search does not list every dealer in the shipped data. A company VAT number that another dealer already holds, whether one just entered or an existing one such as Phone Shack's, should raise a warning; answering No must leave the dealer unsaved. After an edited dealer is saved, its address, including the city, should be reloaded and shown as stored. Navigation on an opened dealer should follow the full search list.

The dealer search today returns fewer rows than the shipped data holds. The navigation test expects two rows, and with the second row selected the third state it records comes out False, which probably means a navigation button is disabled because the form believes it is at an edge of a short list. I expect the search to list all four shipped dealers. With four rows, that third state should be True, giving "True True True / False True". The dealer load order that test checks, dealer 2 before dealer 1, should stay as it is.

For new dealers, the form is opened as frmDealer(0, True) and owned by the search form. I need two such forms, opened one after the other, to create two separate customers. The log should show CustomerList for iID 4203 and then 4204, not a second save landing on the first record or on a stale ID. The probable cause is state held on the owner or search side between forms, or an ID that is not reset for a fresh form. I still need to look at how the save path reports the new ID back before I decide where the fix goes.

The duplicate VAT check is the part with edge cases. It must compare against every other dealer, and that includes one created moments earlier in the same session, not only the shipped rows. For Quay Mobiles I will try GB111222333, which is Harbour Phones' number, then GB420101, which is Phone Shack's, then GB555666777. The first two should each give the message "VAT number is already used for other dealer. Do you want to proceed?" and, answered No, save nothing. The third should save. So the run should show exactly two warnings and exactly two "Successfully saved dealer's information." messages in total. The dealer being saved must not count as a clash with itself, or an edited dealer would always be warned. I will keep the existing Acme edit test as a guard for that: it has to show only the success message.

For the edit case, along with Acme's new registration number, I also change the city to "Leeds Centre" before the save. After the save the form should reload the default address, so DefaultAddressList for iObjectTypeID=2 and iOwnerID=1 should appear twice in the log, once on open and once after the save. The city box should then read "Leeds Centre" as stored. Reloading from the store rather than trusting what is on screen is the point: it shows the address really went through CustomerSavewithTransection and was not just left in the text box.

In the tests I will not assert the shipped rows by name. I will skip the first four and check that the last two organisation names are Harbour Phones and Quay Mobiles in that order. That pins both new dealers being findable without making the test depend on how the shipped rows happen to sort.

Beyond the form code itself, the fake service layer probably has to keep newly created customers in the lists that the search and the VAT check read from, and hand out fresh IDs. I need to check that. The existing navigation test changes from expecting two rows to four, and its button state expectation changes to match.